The crew service detail request view model, like several sibling view models, keeps its date and nullable-flag wrapper properties (DateOfBirth, IsSeafarer) in the same class file as everything else. We want these properties to be able to live in a separate source file for the same class. Callers and bindings must see no difference: the type name, its base, the property names and their read, write, dirty-marking and notification behaviour all stay as they are.

Today DateOfBirth and IsSeafarer follow the same pattern as the other wrapper properties. The getter returns the entity's value, or null when no entity is wrapped, so "no entity" and "entity with no value" look the same. The setter does nothing when Entity is null. Otherwise it compares the old and new values with object.Equals. Only when they differ does it write the value and call AddConditionalIsDirty. It raises RaisePropertyChanged on every write to an attached entity, whether or not the value changed. So null and false are distinct for IsSeafarer, and a DateOfBirth differing only in DateTime Kind counts as unchanged.

To let these properties be defined elsewhere without changing the public type, I mark CrewServiceDetailRequestViewModel as partial and take the two properties out of this file. The same step applies to the sibling view models that carry date and flag properties, such as the upcoming port call, inspection audit log, supporting job history and overhaul job detail wrappers. A derived class or a helper on BaseEntityWrapper would change the type that bindings and callers use, or touch every wrapper. A partial class keeps the name, namespace and base exactly as they are. The removed properties must still be declared in another part of the same class, in the same namespace and with the same signatures. Otherwise callers stop compiling. That part needs a look to confirm it does not declare them twice or give a conflicting base.

A test should pin down the unchanged behaviour. Writes with no entity are dropped silently. Null and false are treated as different, so AddConditionalIsDirty is called. A same-tick date with a different Kind leaves the entity clean. PropertyChanged fires on every write to an attached entity.